On devices whose locale uses a comma as the decimal separator, such as German, property data written as "1.5" is read wrong or fails to load. That data includes Duration contact-animation times and "width|height" target areas. Those values should parse the same way on every device, whatever the system locale, so the care scenes behave identically everywhere.

Today the Duration branch of the contact-animation setup calls float.Parse on animationParameter with no culture argument. The trigger-box setup does the same on both halves of targetArea after splitting on '|'. Both use the thread's current culture. Under de-DE, "." is a group separator and not the decimal point, so "1.5" either throws FormatException or comes out as 15. That would give a huge trigger collider or a wrong animation time. The table data is authored with a dot, so the fix is to parse these calls with CultureInfo.InvariantCulture. Changing the data or the current culture globally would be wrong: the data is correct as written, and the culture belongs to the device.

Other files probably hold similar culture-dependent parses and still need a look. The test for this sets CultureInfo.CurrentCulture to de-DE before loading a care level whose table has "1.5" target sizes. It then checks that dragging tools onto the part still works in order, which pins down that the collider sizes are read correctly regardless of locale.